Today the proxy client service connects to the weight scales only once, at startup. A scale that is off, unplugged or unreachable at that moment, or that drops out later, stays disconnected until the service restarts. The service should keep trying on its own, so weighing recovers without anyone stepping in.

At startup the service builds the ProxyClient and waits on proxy.Start(). It then sets the RequestManager from proxy.GetPrinterConfiguration() and starts the "Service Executer" thread for label printing. Nothing comes back to the scales after that, so any scale that missed the first connect stays missing. ProxyClient already exposes ConnectWeightScales, and it probably skips scales that are already connected, but I need to check that before calling it over and over. I'll run a dedicated background thread that sleeps 5000 ms and calls proxy.ConnectWeightScales in an endless loop. IsBackground lets it die with the process instead of holding up shutdown, and the name "Weight Scale Checker" makes it easy to spot in a debugger. A timer would also work, but a plain named thread matches how labelProxyThread is already done here.

The loop catches nothing. If ConnectWeightScales throws instead of logging its own failures, the exception goes unhandled on that thread and ends the whole service process, so I need to look at what it does when a scale can't be reached. It also runs at the same time as the printing thread, so anything they share must tolerate concurrent access. A test should check two things: a scale that comes up after startup gets connected within a few intervals, and repeated calls leave an already-connected scale alone.